In the licence tests, one test (the one that checks the trial banner waits while the working-year question is open) opens the main window by hand. It repeats the open-show-pump steps that the shared helper already performs, only because it needs its own handling of the working-year dialog. That duplication can drift from the helper. The test should open the main window the same way as the other tests while still supplying its own dialog behaviour.

Right now `OpenMain` registers a fixed handler with `Ui.WhenShown("frmSelectDate", ...)` that just clicks `btnOk`, then shows `Ui.Forms.frmNewMain` and pumps. The banner test needs a different handler. Inside the dialog it waits about 2 seconds via `WaitFor(Function() False, 2)`, records `lblTrialDaysLeft.Text`, and only then clicks OK. Because the helper cannot take that handler, the test copies the show-and-pump sequence inline. Any later change to how the main window is opened in `OpenMain` would then quietly miss this test.

I'll give `OpenMain` an optional `Action(Of Form)` parameter that defaults to Nothing. The helper uses `If(answer, default)` to fall back to the existing OK-clicking lambda. Existing callers pass no argument, so they keep exactly the current behaviour. The banner test then calls `OpenMain` with its own lambda and uses the returned window. I prefer this to adding a separate helper overload or a boolean "delay" flag. Those would bake one test's needs into the helper, while a caller-supplied action stays general. One edge case matters: a custom answer must still close the dialog itself, as this one does by clicking `btnOk`, or the open would probably hang. The test's assertions stay as they are. The banner text is still not "Trial Version" while the dialog is up, the panel eventually reaches `Top = 0`, and the label becomes "Trial Version".